The LeadContractView partial class is spread over several files, and those files declare the same members more than once. LeadContractID, LeadID, MultiPartFormInstanceID, ResponsiblePersonID, Confirmed, the signature fields, SuperTermTitle and the Close override all repeat. Partial classes cannot do this, so the views do not compile cleanly. Each member should be declared once, and the view should behave the same as before.

Right now this part of LeadContractView declares a long list of plain properties. These include Confirmed, MultiPartFormID, the lead and program titles, and the signature fields: Signature, SignatureDate, RequireSignature, SignatureChoice and ShowSignatureChoice. It also has flags such as NoneShallPass and AlreadySigned. Under the Actions region it also declares LeadContractID, LeadID, MultiPartFormInstanceID, DueDateOverride and ResponsiblePersonID. Other partial files of the same class declare many of these again. One of them even carries a second Close, as a get-only auto-property, next to the override here that must go to Done. In C# a partial class counts as one type, so every repeat is a duplicate member.

I keep the Close override here, because its comment says it must route to Done. The plain ClosePage version elsewhere has to go. I drop the data properties from every partial rather than pick one file to own them. That way the view's fields are probably declared in one place, likely the base or a shared definition. I still need to check where that place is. Some properties, such as LeadFirstname, NoneShallPass, IncompleteText, NewLeadID and CurrentlySelectedLeadContractMultiPartFormID, do not repeat in the files I'm touching. I need to confirm that nothing still references them before they disappear. InquiryView and LeadView get the same cleanup. The main check is a clean build, plus the contract signing and close flow still ending at Done.